The BD-J disc preview page class is being renamed from BDJDiscPreviewUI to BDJDiscPreviewPage, matching the DVD DiscPreviewPage naming. The inline-edit menu code still casts the play operation's page to the old name, so it no longer builds. It needs to follow the rename.

Right now, when the command's OperationInfo is a PlayOptInformation, this menu builder casts playOptInfo.OperatePage to BDJDiscPreviewUI and reads CurrentMenuFolder.MenuFolderType from it. The partial class files of the BD-J preview page are being renamed to BDJDiscPreviewPage, and once that is done the old type name no longer exists. The fix here is to cast to the new name. The cast assumes the operating page is always the BD-J page, and any other page still throws InvalidCastException. I'm keeping that behaviour as it is and only updating the name and the comment that describes the assumption.

The sibling menu builder has the same cast and doc comment and needs the same edit. After that I should search the project for any remaining BDJDiscPreviewUI references, including XAML x:Class and code-behind. A check is probably enough: the project compiles, and a play command's menu still picks up the folder type from the BD-J page.